The gradient fill class has three related bugs. Two gradients that differ only in gradient type still compare as equal. A ScaleableAngle of true is lost when the fill is serialized and read back. Building a brush for bounds where only one side is non-positive does not return null. Equality, round-tripping, and brush creation should all behave consistently.

The equality check compares several properties, including AngleIsSet, but it never looks at GradientType. Two fills of different types can therefore be called equivalent. I'll add a type comparison next to the others. ShouldSerializeScaleableAngle writes the value only when AngleIsSet is true and ScaleableAngle is false. On read, a missing value stays at the constructor default of false, so a saved true comes back as false. The comment even admits this. Writing the value whenever the angle is set fixes the round trip for both values. I'm keeping it tied to AngleIsSet rather than always writing it, which avoids saving a value that means nothing when no angle is set.

The brush builder returns null only when both height and width are non-positive. A zero-width or zero-height rectangle, even after the small inflate, still goes on to build a brush. It should return null when either side is non-positive, and callers already have to handle null. I'll update the comment to match.

Tests should check that fills differing only in GradientType are not equal. They should check that ScaleableAngle true survives a serialize and read cycle, and that a brush request with only one side non-positive returns null.